When a player with no own team starts a quick match and then picks, as their own team, the team already drawn as the opponent, the match pits that team against itself. Choosing your team should give you a different opponent, with the opponent's flag matching its name.

Today, a boot with no saved team followed by QuickPlayButton shows the continent picker. After a team is chosen, it lands in Team1Name and in Levels.selectedOwnTeam(). The opponent shown in Team2Name was drawn before the choice and is probably never looked at again. So nothing stops the two sides from being the same. The existing test picks BRA from Continent1 and never checks the opponent, which is why this slips through.

I want the team-selection path to redraw the opponent whenever it equals the chosen team, rather than excluding a team at draw time, since the own team isn't known yet when the first draw happens. The redraw must also refresh Team2Flag, or the label and sprite drift apart. The test should read the drawn opponent, pick exactly that team (presumably reachable under Continent5, which I'll confirm), then check four things: Team1Name holds it, selectedOwnTeam holds it, Team2Name now differs, and Team2Flag matches Team2Name.